The Extras menu item for tracing controller communication takes its check mark from a TCP/IP trace flag in the shared utilities. That flag now belongs with the program-specific trace helpers, so the item should read it from there and keep showing whether tracing is on.

Today the item's Checked state comes from IXRIRIO.E33_Utils.Trace.Trace_TcpIp. GrafPro's run-time state, such as the licence text, the online flags, the clipboard and the trace windows, is being gathered under IXRIRIO.E33_Utils.GrafPro. There, Trace.Trace_TcpIp gets and sets GProTraceTcpIp.Debug.Enabled on the shared E33_Utils trace window. I point the item at that property and spell out the full namespace instead of adding a using. Bare "Trace" probably becomes ambiguous because the old E33_Utils.Trace type still exists and the property relies on it.

One edge case: the property dereferences GProTraceTcpIp. If the menu is built before the main window creates its trace windows, this throws, so the order of startup still needs a look. The check mark is still read only when the menu is built, as the comment says. Other readers of the old flag still need checking. A test should confirm that the item's check state matches the TCP/IP trace window's Debug.Enabled at build time, for both values.